The lookup that finds a network adapter's WMI configuration by its adapter ID creates a searcher and a result collection and never disposes of them. This leaks COM/WMI resources each time the lookup runs. The lookup should release these resources promptly and keep its current results.

Config(adapterId) builds a ManagementObjectSearcher for Win32_NetworkAdapterConfiguration WHERE IPEnabled = TRUE. It iterates the collection returned by Get() and returns the first object whose SettingID matches adapterId, ignoring case. If nothing matches it returns null. The searcher and the ManagementObjectCollection both wrap unmanaged WMI handles. Neither is disposed, so each call holds them until finalization, and repeated calls probably add up. I'll wrap both in using blocks and keep the foreach and the early return inside them. An early return from inside a using still disposes correctly.

The matched object is returned to the caller and must stay usable. Disposing the collection releases its enumeration, not the individual objects already handed out, so the returned ManagementObject should still work. That is what a test should check. The objects that don't match are still left undisposed. Disposing each of them would need more restructuring, and I'm leaving that alone here. The null path, which also covers a card with IP turned off, stays as it is. Other callers that create searchers probably deserve the same treatment and still need a look.